The reading status still checks status kinds that no longer exist now that the reading states have been renamed, so it no longer builds. The same states should still be announced, so a user relying on announcements still hears when the microphone is off or the audio is being checked.

Right now `Announces` matches `Blocked`, `Interrupted`, `Reconnecting`, `UncertainInput`, `NoAudio`, `DisplayIssue` and `VoiceRevoked`. The detail check inside the announcement starts from `Blocked` too. The status light mapping already uses the new vocabulary: `MicrophoneOff` and `Interrupted` light up as can't-hear-mic, and `CheckingAudio` sits among the waiting kinds. So I map `Blocked` to `MicrophoneOff` in both places. I fold the old uncertain-input and no-audio cases into `CheckingAudio`. I could keep the old names as aliases, but the other consumers have already moved over, so aliases would only leave two names for one state.

`CheckingAudio` should stay out of `withDetail`, so it keeps announcing with its title alone, as the two kinds it replaces did. The comment above `withDetail` still names uncertain input and no audio, so that wording probably needs a look. A test should check that `Announces` is true for exactly these six kinds and false for the rest, such as `Listening` or `Paused`. It should also check that `MicrophoneOff` speaks its detail while `CheckingAudio` speaks only its title.